Mission types and game steps are compared against bare numbers in this copter physics script: 9, 111, 106, 107 for mission types and 1 for the in-game step. Nobody reading these checks can tell which mission or phase is meant without looking the number up elsewhere, and a mistyped value would go unnoticed. The checks should use the shared named mission-type and step values that the camera, sound, water and player scripts are moving to as well. Behaviour must stay exactly the same.

Right now the physics script hard-codes mission numbers. At startup it sets isDemolitionMission when the type is 9 and isAccMission when it is 111. In the collision handling, water (layer 4) and layer 19 only react while Config.Step is 1. The water branch also calls Reset(false) for types 106 and 107. The layer 13 fall, HeliFailedFall, fires only for the acc mission with opt1 equal to 1, again only at Step 1. The comment about Step 1 explains it, but the literal does not.

The other scripts are switching to named members on Config, so I want the same names here: typeDemolition, typeTetris, typeCanadairIn, typeCarSave and stepInGame. I could add local constants in this class, but that would create a second place where the numbers live and could drift apart. Config is already the shared home for them.

The main risk is that a name maps to the wrong number. Going by the camera script, typeTetris should be 111, and it is probably the mission isAccMission tracks. The pairing of typeCanadairIn with 106 already holds elsewhere in the codebase, and typeCarSave should be 107. I need to check these values in Config itself. FillWater uses the type names as case labels, so they must be compile-time constants, and Step comparisons only keep working if stepInGame equals 1. The opt1 == 1 check is a mission option, not a step, so I leave it as a literal. Layer numbers also stay literal; naming them is a separate job. A test should assert that each name equals its old value and that the water, layer 19 and layer 13 collisions still behave the same for each mission type.